When several printable functions each have documentation, the combined XML document holds only the first function's entry. The others are parsed, which catches malformed XML, but their content is then dropped. The output document should contain every function's documentation, not just the first.

Today the loop over documentationList loads the first entry straight into xmlDocument and sets addedFirstDocument. Each later entry goes into a throwaway xmlDocument1 with XmlResolver set to null and is parsed. That parse validates the entry and throws on bad XML, but nothing from it reaches xmlDocument. So the output document only ever reflects the first function, and everything after it is lost. The fix is to merge each later entry into the first one. I plan to take the children of xmlDocument1.DocumentElement and append them under xmlDocument.DocumentElement.

Each child has to go through ImportNode with deep set to true, because nodes owned by one XmlDocument cannot be appended to another. I import the children rather than the second root itself. That keeps a single root, so the combined document stays well formed and its top-level shape does not change. One edge case needs care. AppendChild on the imported copy never changes the source ChildNodes collection, so iterating over it while appending is fine. The existing parsing keeps its current throwing behaviour on malformed XML. A test should feed two or three entries and check that every entry's root children appear, in order, under the first entry's root. It should also check that a malformed later entry still throws.